Phonebook import leaks entry objects. A row whose validation fails leaves its PhoneBookEntry undisposed. The valid rows collected for the bulk save are also never disposed once the save finishes, and they stay undisposed if the save or the audit throws. Large or repeated imports should release every entry they create, whatever happens, without changing what gets imported, reported or audited.

Right now the import loop builds a newContact for each row and runs Validate on it. If it throws PhoneBookValidationException, the entry is dropped. An exception with no Field is rethrown, and the outer catch records it as res.Exception. If it throws any other Exception, the error is recorded for that line. In none of these paths is newContact disposed. Rows that pass are added to itemsToImport. Then res.importCount is set, and when the count is above zero, CollectionTransactionsHelper.OMSave runs and Auditor.AuditAction follows. Nothing disposes those items afterwards. Since PhoneBookEntry is disposable, it probably holds resources, so both paths leak.

I'll dispose newContact at the top of each catch block, before the rethrow, so the rethrow path is covered too. I'll wrap the save and audit in try/finally and dispose every item in itemsToImport there. That runs even when OMSave or the audit throws, and it is harmless when the list is empty. importCount is already assigned before that block, so res is unaffected. I still need to check that OMSave does not keep the entries around, and whether a successful row can be left undisposed if an exception stops the loop partway. A test should check that failed and saved entries are all disposed, including when OMSave throws.